The main view model still tests node identity, hardware platform and network source with enum names that match nothing else in the view-model layer. The AC source menu, access-level logic, RPM ceiling checks and other dialogs all use the NODEID_*, APP_NET and HW_AC_GREEN names. Because of this, the AC Green, micro-loop, brake-control and port-reporting decisions here can drift from the rest of the app. These checks should use the same identifiers as the other view models, so that one node or platform is classified the same way everywhere, and the comments should describe the real hardware.

Right now this view model sets IsACGreen by comparing node0's HardwarePlatform to hwMclsV2R1, and IsMicroLoop by comparing node0's NodeID to psMicroLoop. BrakeControlVisible depends on psAxis2Tester or psMicroLoop paired with an FpgaGeneral network source, or on EtherCat with firmware Complete below 9475. The port-reporting check returns true as soon as a node is not CustomNonMotor. IsScIp in the same block already uses NODEID_IP, so this file mixes two naming schemes. What those odd names were meant to denote is unclear. The other view models are being moved to NODEID_CS, NODEID_CP, NODEID_IP, NODEID_IP_HUB, NODEID_EC, APP_NET, UNKNOWN_NET and HW_AC_GREEN, and this file has to agree with them.

The mapping I'm applying has to match the neighbouring code. The micro loop becomes NODEID_CP, which is what the micro-loop/IO-hub dialog now uses. The I/O hub becomes NODEID_IP_HUB, as in the access-level menu. The AC Green platform becomes HW_AC_GREEN, the same value the AC source menu keys its visibility on. FpgaGeneral becomes APP_NET, the SC hub source that the network-tree label calls "SC Hub". The brake condition becomes NODEID_CS or NODEID_CP on APP_NET. I could invent a local helper or an alias table, but that would add a third vocabulary. Using the shared enum members directly is simpler and keeps grep results consistent.

The behaviour I need to keep is structural. The three node0 flags are still computed once and not recomputed on node changes. The EtherCat firmware clause of BrakeControlVisible is untouched, and it is still pushed through the manual OnPropertyChanged. The fallback loop over networks still runs only when every node is an I/O hub or there are no nodes. I'm rewriting the comments so they say "SC hub node types on APP_NET" and "I/O hub" instead of the old names.

Other view models that still hold old names probably need the same treatment. The network-tree label has already dropped its special single-node case, and that is worth a look for consistency.

Tests should pin down the following:
- BrakeControlVisible is true for NODEID_CS and NODEID_CP on APP_NET, and false for those IDs on DIAG_NET.
- BrakeControlVisible is true for EtherCat with Complete below 9475.
- IsACGreen is true only for HW_AC_GREEN.
- IsMicroLoop is true only for NODEID_CP.
- Port reporting returns true when any node is not NODEID_IP_HUB, and falls through to the network loop when all nodes are hubs.